In the main menu manager, the method scheduled six seconds after the return-from-game interstitial is named as if it shows the loading panel, though its own doc comment says it takes the panel and banners down. The name should match what it does so readers aren't misled.

When menuClicked is set, the code turns loadingPanel on, schedules removead at 5 seconds and then, through Invoke, a method called showLoadingPanel at 6 seconds. That method's summary says it takes down the loading panel along with the "gamePlay" and "loading" banners, and its body, after printing whether the panel is active, calls removeNativeBanner for "gamePlay". So the name says the opposite of the behaviour. I'll rename it to hideLoadingPanel and leave the body alone.

Invoke looks the method up by a string, so the compiler won't catch a mismatch. I have to update the Invoke string in the same place. I also need to search the project for any other "showLoadingPanel" string, such as another Invoke, a CancelInvoke, or a SendMessage. A button hooked up in the Unity inspector that still points at the old name would fail without any error. The check afterwards is simple: return from the game, and about six seconds later the loading panel and both banners should be gone.